The test harness only sets up the Princess_face_9 page. The mystery page opens a page picked at random from a fixed set of names, so a test of it can fail whenever the pick lands on a page that is missing. Tests need every page in that set to exist.

Right now the Game fixture writes test resources such as the Princess_face_9 coloring page in the 480 folder, plus the tiara stamp. The new pages test opens WindowManager OpenMysteryPage, which probably chooses among several page names such as the Princess_face, princess-in-dress and Princess-and-horse variants. Only one of those has a .bytes file, so the game would try to load something that is not there. The test then checks that the page hides its black lines and that tapping Game.Left fills it red, and that can only hold if the chosen page is our known test page.

The simplest fix is to copy Princess_face_9.bytes under each of the other names. Then whatever the random choice is, the page looks the same, and Left, Line and Right still land where the test expects. I'm adding this as an opt-in AllPages method instead of always creating the files, so the other tests keep their smaller setup.

File.Copy will throw if a target file already exists, so this has to run once, before Run. The list of names has to match the game's list, and that still needs a check. I'm only covering the 480 folder, because the mystery test runs at the default screen size. The test should confirm that the hidden shot has no black pixels and that the region is red after the fill.